Manual export selections for alphanumeric departments apply no department filter in the SQL builder. The enum's SubDepartment and AccordingToDepartmentsHolidayTransferMarking values are obsolete. Alphanumeric department selections should filter exactly like Department selections, and the obsolete values should be retired everywhere so they can't be chosen.

Right now the switch on ExportSetupSelectionEnum here groups Department with SubDepartment. Both append an ep.department_id IN(...) clause built from SelectionPelrimexList parsed with int.Parse. AlphaNumericDepartment (value 3) is not part of that group, so it does not get the department filter from this case. The enum also carries SubDepartment = 6 and AccordingToDepartmentsHolidayTransferMarking = 7. Another data-access switch groups the holiday-marking value with Department, and the service layer groups SubDepartment with Department in the same way.

I plan to delete both enum members and move AlphaNumericDepartment into the Department case in every switch. Mapping the old values onto something else would keep dead options alive. Once the members are gone, any leftover reference fails to compile, and that helps me find callers I still need to check. Stored setups that still hold 6 or 7 probably need a data check or migration, because they will no longer match any named case.

The values are still parsed with int.Parse. As the comment in this method notes, a non-numeric id throws, and the caller wraps that in CouldNotFetchDataException. Tests should confirm that AlphaNumericDepartment produces the same department_id IN clause as Department, and that non-numeric input still surfaces through that exception path.